The grouped-task handlers in CYVIVEX.MRO match changed properties against hard-coded strings such as "GROUP_LIMIT" and "VALUE". If a property name changes or a literal is mistyped, the handler stops reacting and nothing reports it. Property names should come from one shared definition.

Right now the property-changed handler checks e.ChangedProperties for the literal strings "GROUP_LIMIT" and "VALUE". On a GROUP_LIMIT change it validates the limit with ValidLimit and then calls SyncLimitWithSiblings. On a VALUE change it fetches siblings via GetSiblings and calls CalcStateAndSyncWithSiblings. Those literals have to match whatever names the classification and property layer use elsewhere. A mismatch would not fail loudly; the handler would simply skip the sync.

I'll point the VALUE check at NameUtility.VALUE, the same holder the commissioning code now uses for NOTAPPLICABLE. For the group limit I'd rather use a name defined on Classification.MROGroupedTaskClassification, since that property belongs to the grouped-task classification and not the general vocabulary. I still need to check that both constants hold exactly the old strings, so runtime behaviour doesn't change. I also want to look for other places that still use literals. A test should raise changes for GROUP_LIMIT and VALUE and assert that sibling sync still fires.